Only the Application, Diagnostic and Audit log categories have display text today. Asking for the text of any other LogCategory value, such as Controller, Debug, Sdk or UserError, falls into the default branch and throws. So logging or listing entries under those categories fails. Every category defined on LogCategory should map to its own localized string. Undefined values should still throw.

The localizer switch on LogCategory has cases only for Application, Diagnostic and Audit, each returning a LocalizableStrings entry. Anything else reaches the default branch, which throws rather than returning text. The comment says this is deliberate for undefined cast integers. The enum, however, also declares CodeStatDataAccess, Controller, DataFlowAndValidation, Debug, Error, General, Info, None, NotApplicable, Other, ProgramLog, Sdk, Upload, UserError, UserInterface and UserRelevant. Those are legitimate values, and they currently throw as if they were garbage. Most IAppEventLogger methods take any LogCategory, so a caller passing one of them would probably hit the exception whenever the category is localized.

I'll add an explicit case per member, following the existing LogCategory<Name> pattern, and keep the throwing default. The alternative is to return the enum name from the default branch. That would silence the error for undefined integers too and skip localization, so I'm not doing it. The resource file still needs a string for each new LocalizableStrings key, and I need to confirm those entries exist. A test should walk Enum.GetValues of LogCategory and assert that every value returns non-empty text. It should also assert that an out-of-range cast integer still throws, so future enum additions without a case get caught.